Subscribing an item to the landscape UI gives callers back only the base item type, so every call site has to cast the result to the concrete type it just asked for before it can use it. Subscribe should hand back the requested type directly, so callers get typed access without casting and without risking a wrong cast.

Right now Subscribe<T> is constrained to UILandscapeItemBase but returns UILandscapeItemBase, whether it returns the cached entry from uiLandscapeObjects on a repeat subscribe or the freshly created item from UIMaster.UILandscapeInterface.SubscribeItem<T>. The dictionary is keyed by typeof(T), and new entries are stored under that key from SubscribeItem<T>, so the value under typeof(T) should be a T. That makes an explicit cast to T inside the method the natural fix. Changing the dictionary's value type is not an option, because it holds many different item types. Keeping the return type as the base class and adding a separate generic helper would only duplicate the method. The one risk is SubscribeItem<T> returning something that is not actually a T; the cast would then throw at the subscribe call instead of at the caller, which is probably better.

Existing callers that assign the result to a UILandscapeItemBase still compile. Callers that cast it themselves can drop that cast, and I want to sweep them in the same change. The HatchiFramework.Utilities using looks unused here, so I'll remove it. A test should subscribe twice with the same T and check that both calls return the same instance, typed as T, and that the second call's init data is ignored.